In the equipment exchange view, the exchange button becomes clickable again before the two icons finish sliding into each other's places. A quick second click can start a new swap from mid-animation positions and leave the icons misplaced. The button should stay disabled until the swap animation has fully finished.

ShowExchange disables the exchange button and starts two iTweenHelper.LocalMoveTo tweens of 0.6 s each with easeOutCubic. One moves `one` to `two`'s position. The other moves `two` to the saved tmpPos. The button is re-enabled by AlleriaUnity.Invoke after 0.5 s, which leaves a 0.1 s window while both icons are still moving. The comment even says it is "slightly before" the end. A click in that window reads mid-tween localPosition values as the swap targets, so the icons drift off their slots.

The simplest fix is to make the re-enable delay equal the tween duration, 0.6 s, and update the comment to match. Tying the re-enable to a tween-complete callback would be more robust, but that would need a look at whether iTweenHelper exposes one. Matching the delay keeps the change minimal.

A check should confirm the button stays non-interactable until 0.6 s. It should also confirm that a click right after re-enable swaps between the final slot positions.